The wiring browser control in WireView does not refresh its stored browser dimensions or its navigation button states once a page finishes loading. Those buttons can stay stale until something else triggers an update. After every load completes, the recorded width and height and the buttons should match the displayed page.

The user control already handles navigation starting through BrowserOnNavigating, which checks _cancelRefresh, and it sizes the Browser from SystemParameters.WorkArea. Nothing runs when a load finishes, though. BrowserWidth and BrowserHeight are probably consumers of the actual rendered size, and they never get set from the control's real size at that point. The button state is also probably only recomputed elsewhere. I'll add a handler for the LoadCompleted event, BrowserOnLoadCompleted. It reads Browser.RenderSize, casts the width and height to int into BrowserWidth and BrowserHeight, and then calls RefreshButtonsState.

I'm doing this in LoadCompleted rather than in the navigating handler because RenderSize and history state are only meaningful once the page is in place. The handler still has to be subscribed to Browser.LoadCompleted. The subscription should probably sit wherever Navigating is hooked up, and that needs a look. The Enums using is no longer needed here and can go. A test should check that after a load, BrowserWidth and BrowserHeight equal the rendered size and the buttons reflect the browser's state.